The code that draws the brightness and volume bar images and handles power-status changes is harder to read than it needs to be. In every place a bar is drawn, a second variable points at the same bitmap under another name. The type variable in the power-status handler has a misspelled name that does not say what it holds. I want these spots cleaned up so the drawing code and the power handler read plainly. What the user sees must not change: the same bar widths, the same images on the buttons, and the same power-status handling.

Every routine that refreshes the LCD or volume button follows one pattern. It builds a Bitmap called img, assigns it to an Image variable oImage, opens a Graphics on oImage, fills a LightSeaGreen rectangle at (12,31) with a computed width and height 7, then sets the button image to new Bitmap(oImage). The pattern appears in the initial setup, in both volume timers, in the picture-box click and mouse-down handlers, and in the periodic refresh that updates both buttons. The oImage variable adds nothing. It refers to the same object as img, so anyone reading has to check that the two are the same before trusting the drawing.

The fix is to drop the alias and pass img straight to Graphics.FromImage and to the Bitmap copy constructor. Both already take an Image, and img is a Bitmap, so no cast or new variable is needed. I am choosing not to pull the repeated draw-bar code into a helper here, even though the repetition invites it. That would be a larger, separate change to the drawing paths. Removing the alias is a rename-level edit that clearly keeps behaviour the same.

In the power-mode handler, the StatusChange case stores typeof(PowerStatus) in a variable named PowerEvcent. The name is misspelled, and it calls an event what is really the PowerStatus type. I am renaming it to PowerStatusType and updating the single GetProperties call that uses it. The comment there says properties are picked by position: index 0 is compared with "Online" and index 3 is parsed as a number. A rename does not touch the GetProperties call or the order it returns, so that reliance is exactly as it was.

A few spots need care. In the setup code, the volume pass sets img = Volume._picture0 directly rather than copying it, so the fill draws onto that picture itself. Once the alias is gone the Graphics still targets that same object, so nothing changes there, though the direct drawing deserves its own look. In the periodic refresh, img is reused for the brightness pass after being disposed from the volume pass. The current code reassigns both img and oImage, and from now on only img is reassigned, so the Graphics is still built on the freshly created bitmap. The refresh also disposes g, the previous button image, and img after copying. Those calls stay where they are and act on the same objects, because the copy is taken from img before img is disposed.

Nothing outside these methods has to change. oImage and PowerEvcent are locals, so no other code can depend on them. I will check that every use of oImage in each method is updated, including the later new Bitmap(oImage) calls, so no reference to a missing name remains. The compiler will catch any I miss.

Since behaviour must stay the same, a test should pin down the drawn output rather than the structure. Rendering the LCD image at brightness 7 should give a 59-pixel bar starting at x 12, and brightness 1 should give 8 pixels, as the comments state. Volume 100 should give a 60-pixel bar at the same position. A check that the refresh path still replaces both button images without throwing on the disposed bitmap would cover the reuse of img.